When the dispatcher loop meets one bad message in a received batch, everything after it in that batch is skipped. This can happen when routing fails, or when building the "client not connected" reply for a command throws. The exception reaches the outer handler, which prints only the exception message. Messages that could have been routed are silently lost, and the log gives too little to find the cause. I want one failing message to be reported and skipped while the rest of the batch is still dispatched. I also want the full exception details written, so failures can be diagnosed.

Today the dispatching loop starts a stopwatch and walks `messagesReceived` one message at a time. For each message it asks `clientManager.FindMatchingClient` for a dispatcher and sends the message if one is found. If none is found and the message is a `Command` whose subtype is below `START_COMMAND_FOR_SERVEUR`, it builds a `ClientNotConnected` command result and sends it back to whoever matches that reply. Any unmatched message that is not a `Command` is handed to `RetainMessage`; an unmatched `Command` at or above that subtype is dropped. After each message it bumps `count`, and every 1000 messages it logs the average time under "Dispatching_v1" and resets the stopwatch and counter.

None of this is guarded per message. The whole body sits inside an outer try whose catch only does `Console.WriteLine(ex.Message)`. So one exception anywhere ends the `foreach` for the rest of the batch. Several things could throw: `new GenericCommand(...)` on a malformed payload, `Message.ForSpecificVersion`, a `Send` on a client whose connection just dropped, or `RetainMessage`. Those remaining messages are probably gone, since the batch was already taken. The log line then shows only a message string, with no type and no stack trace, so it's hard to tell which of these steps failed.

My fix is to wrap the per-message body in its own try/catch inside the `foreach`. A failure then affects only that message, and the loop moves on to the next one. In that inner catch I print `ex.ToString()` so the type and stack trace appear. I'll also change the outer catch from `ex.Message` to `ex.ToString()`, so whatever still reaches it is just as readable. I'm keeping the existing if / else-if / else structure and the "CLIENTS FANTOMES" comments as they are and only re-indenting them; the routing rules shouldn't change. I'm staying with `Console.WriteLine` rather than moving to `Common.Utils.Logger` so both catches report the same way. Switching to the logger could be a later step.

The `count++` and the every-1000 timing block go inside the try, after the routing. That means a message that throws isn't counted and doesn't trigger the timing log. The average is then taken only over messages that were handled, and since the stopwatch keeps running the time spent on failed ones still lands in the next average. That's a small distortion I accept. The outer catch still covers failures outside the per-message loop, whatever happens around obtaining the batch, and the outer `while` presumably keeps going afterwards as it does now. One risk: if `Send` or `RetainMessage` throws for every message, for example because a shared resource is down, the console gets one full stack trace per message. That could be noisy, but it's no worse than losing the messages silently.

Nothing else should have to change. The callers, `ClientManager`, and the message types all keep their current contracts.

A test should feed a batch where a middle message makes routing throw, such as a `Command` with a subtype below `START_COMMAND_FOR_SERVEUR` and a payload `GenericCommand` can't parse, or a stub dispatcher whose `Send` throws. It should then check that the messages after it are still sent or retained. It should also check that the logged output contains the exception type and stack trace, not just the message. A batch with no failures should behave exactly as before, including retention of unmatched non-command messages and the timing log every 1000 messages.